SelectCharacter has names that don't say what they hold, which makes the character selection code harder to follow. The parameter of IndicatorSelectImage is called `values`, though it is one index into the character list. A loop variable is called `itemColor`, though it holds a character type name. A throwaway `imageNum` local only copies into `displayImage`. A redundant `(bool)` cast sits on the TranslateManager.Instance check. The wardrobe, JsPlus and in-game scripts are getting the same spelling and naming cleanup. This class should read clearly too, with no change in behaviour.

Right now IndicatorSelectImage(int values) uses its argument in many places: to index characterList, to set CharacterIndex, to build the "Character" + values child name, and to index characterSelectionList. The plural name suggests a collection, but every use treats it as a single position. In the loop that builds the character entries, `itemColor` holds characterList[i]. That value is passed to GetAvatarIconString and GetCharacterType, so it is a character type name and has nothing to do with a colour. The name probably came from code that was copied over. Near the top, `imageNum` is computed as (indexNum / maxDisplayCategory) * maxDisplayCategory and then only assigned to displayImage.

I'll rename `values` to `index` and `itemColor` to `characterTypeName`. Then I'll fold `imageNum` straight into the displayImage assignment. The integer division and multiply stay as they are, so the value still rounds down to the start of its page. I'm also dropping `(bool)` from `if ((bool)TranslateManager.Instance)`. This only works if TranslateManager is a UnityEngine.Object, probably a MonoBehaviour singleton, because then its implicit bool conversion is what the cast was calling anyway. I need to confirm that type, since without the conversion the bare `if` won't compile. With it, the overridden Unity null check is kept.

I'm not touching method signatures as seen from outside. IndicatorSelectImage's name and parameter type stay the same, and a parameter rename doesn't affect callers that pass it positionally. I should still check that nothing reaches it by name, such as a ButtonEvent methodName string or SendMessage. Those pass values by position, so a rename is fine there as well. The "Character" + i object naming is unchanged, so the FindChild lookup by "Character" + index still lines up. I'm leaving the public CharacterIndex property and the local variables with capital letters alone to keep this small. The same cleanup is happening in parallel in WardrobeMenu and JsPlusMenu, where catergoryTypeList becomes categoryTypeList and RefeshCategoryList becomes RefreshCategoryList, and in InGame, where ScoreHighLigth becomes ScoreHighlight. Any remaining references to the old names in scenes or string-based calls need a search.

Since this is a pure rename, a test should show that behaviour is the same. Selecting a character by name should still set displayImage to the first slot of its page for a given maxDisplayCategory, for example index 5 with 4 per page gives 4. IndicatorSelectImage(n) should still set CharacterIndex to n and update CharacterDisplay to the right character ID. The indicator label translation should still run when TranslateManager exists and be skipped when it doesn't.